The text drop-down editor's default DropDownStyle is hard-coded to DropDown. It should instead follow the shared "owner's default" style that combo box tools now resolve to their own default. Editors and tools then use one consistent notion of "use the default". Editing behaviour must not change.

Today the editor's default constant, defaultDropDownStyle, is DropDownStyle.DropDown. The DropDownStyle enum is gaining a Default member. A combo box tool's setter maps Default to its owning tool's DefaultDropDownStyle. The enum's documentation says a text drop-down control only asks whether it is a DropDownList, so Default is edited as a DropDown. Switching the constant to DropDownStyle.Default keeps the editing behaviour, because Default is not DropDownList. The stored default now matches what other owners use.

The obvious alternative is to leave DropDown as the default. That would make the "is this the default?" logic, probably ShouldSerialize and Reset methods keyed on this constant, disagree with tools that now write Default. I still need to check every place that compares the style to DropDown directly, since those would now miss Default. Serialized designer code that explicitly sets DropDown will now be persisted as non-default. Tests should pin that a fresh editor reports Default, behaves as an editable DropDown, and that Reset restores Default.